The period report's journal shows the wrong voucher total. The "Ваучер" row lists only voucher sales and leaves out voucher refunds. The other payment rows, such as card, cheque, transfer and instant payment, include both the sale and refund amounts, and so does the "Укупно уплаћено" total. The voucher row therefore doesn't add up with the grand total. Separately, when the background task fails, the exception is logged and then swallowed, so callers can't see that the run failed. Both need fixing so reports and failures are reported faithfully.

In the journal-building code, each other payment-method row prints the sum of its sale and refund totals. Card uses TotalAmountKS + TotalAmountKR, transfer uses TotalAmountP2 + TotalAmountP2R, and the other methods follow the same pattern. The voucher row only prints TotalAmountVB. The "Укупно уплаћено" line already adds TotalAmountVBR to the grand total, so the per-method rows don't sum to the printed total whenever voucher refunds exist. The fix is to add TotalAmountVBR to the voucher row so it matches the pattern of the other rows. I'm not changing the grand-total expression, because it is already correct. The padding argument stays 40 minus the label length, exactly as it is now.

The background task's catch block only writes a Serilog information message with e.Message, so any failure looks like success to whatever awaits or schedules the task. I'll keep the log line and then rethrow with a bare throw, which preserves the original stack trace. The code that calls or schedules this task probably needs a look to confirm it handles or surfaces the exception and doesn't crash the host unexpectedly.

A test should build a report with both voucher sales and voucher refunds and check two things: the "Ваучер" row shows the combined amount formatted with F2, and the per-method rows add up to the "Укупно уплаћено" figure. A case with zero voucher refunds should print the same as today. For the background task, a test should make the inner work throw and assert that the exception propagates to the caller after it has been logged.